The ChatBotSession update and delete paths both call a CRUD helper named only "A". Across the models that name is shared by many entity-specific overloads, so it says nothing about what it does. These call sites should use a descriptive, entity-specific check name, with behaviour unchanged.

Right now, before the update builds its keys and values, it calls `CRUD.A(session)` and keeps the returned `ChatBotSession` as `existing`, probably to compare old values. The delete path makes the same call after `BusinessLogic.ValidateBeforePost` and discards the result, so there it only serves as a check. Because `A` is overloaded by parameter type across many entities, reading either call site tells me nothing, and a search for `A(` is useless. I'm switching both calls to `ChatBotSessionCheck`, which matches the `<Entity>Check` style other models are adopting, such as `VacancyAttachmentTypeCheck`.

The helper on the partial `CRUD` class has to be renamed too. That probably lives in another file, and I still need to check it and any other callers of the `ChatBotSession` overload, or the build breaks. I'm not renaming the whole overload family at once. Argument and return type stay the same, so tests should confirm that update still gets the prior record and that delete still fails the same way for a missing or stale session.